Two constants, one meant for aim padding and one for sapling planting range, are reused for unrelated numbers such as gather reach and pick break speed. Retuning either one quietly changes those systems too. Each value should be tunable on its own, with current gameplay unchanged.

Right now the gather routine treats a node as in reach when the distance is at most AIM_REACH_PAD. The pick break rate on a matched tool floors at SAP_PLANT_RANGE times breakMul. Neither quantity has anything to do with aiming or planting. They probably just share a numeric value, and the shared name turned a coincidence into a coupling. The same misuse appears in the command-gather swing check, warmth damage, overload slowdown, weather snow threshold, spawn rings and tool wear, so all of those sites need the same treatment.

Gather reach is a real game rule. The manual command path and the auto path must agree on it, so I am pointing both at a shared SimDefs.GATHER_RANGE rather than a literal. The pick floor is a one-off tuning number, so it becomes an inline 1.5f. I still need to confirm that GATHER_RANGE equals AIM_REACH_PAD's current value, because the inclusive <= boundary must not move. A test should check three things. A node at exactly the old reach distance still counts as in reach. A low PickPower matched pick breaks at 1.5 times breakMul. Changing AIM_REACH_PAD or SAP_PLANT_RANGE no longer affects gathering.